The test helper that clicks a main-window button fails silently when a message box from the send timer is open. The window is disabled then, so the click does nothing. The click should wait until the window accepts input and should fail clearly if the button never becomes clickable.

Right now `Clicar` marshals one action to the UI thread. That action shows `Principal`, restores its window state and calls `botao.PerformClick()`. A send timer can pop up a message box, for example the one saying "Sistema DANFTaltatix está fechado" after a note is authorized. While that box is open the main window is disabled and the click has no effect. The test then goes on as if it had clicked, and it fails later with a confusing symptom, or it passes by luck depending on timing.

I want to check `botao.CanSelect` on the UI thread and click only when it is true, reporting back whether the click happened. I'll poll this with the existing `Esperar` helper and wrap it in `Assert.True`, with a message that names the button. That way a button that stays unclickable gives a clear failure instead of a lost click. Checking `CanSelect` also covers a button that is disabled for other reasons. I need to confirm that `Ui` has an overload that returns a value, and that some other test or the dialog helper actually answers the box. A test should show that a click made while the box is open is applied after the box is dismissed.